When leg 2's far end leaves a cloud dial tone conference, leg 2 should be released and leg 1 kept up. Today that does not happen cleanly: the conference leg is not split back out and the mute light does not come back.

Right now the branch that sets SplitConference and invokes ResumeSfu through ButtonStore.OnConnectionStrategyInvoke fires only when the state machine goes from Leg2Supervisor to Leg1Supervisor. When leg 2's far end hangs up during a conference, though, the state I need to react to is probably a move from Leg2Supervisor back to Normal rather than to Leg1Supervisor. So the resume and split never run, and leg 2 is left hanging while leg 1's mute state is not restored. I'll change the target state in the condition to CloudDialToneStateMachine.Normal. I'm changing the existing transition check instead of adding a second branch because the comment above it describes exactly this case: keeping the conference leg until the call ends and bringing the mute light back. Whether the Leg2Supervisor to Leg1Supervisor path still needs its own handling is something I'll check.

The test should run a whole flow. It completes a conference with leg 2 dialled on leg 1's hold and answers the start instant message with success. Then it builds leg 2's extension appearance line and the SO parsing service, and feeds leg 2 one SO while connected in the conference and one once its far end has gone. It should assert that leg 2 is released and leg 1 stays up.